The shared per-connection-string database cache in the SQL data access provider is filled without any synchronization. When several threads hit a new connection string at the same time, each can build its own SqlDatabase, and the last one written wins. Clearing can also race with filling. We want exactly one instance per connection string under concurrent use, and a clear that never interleaves with a fill.

Today GetDatabase reads the Hashtable stored in the AppDomain under "netTiersDatabaseCache", probably creates it if missing, looks up the connection string, and adds a new SqlDatabase if none is there. All of that is an unguarded check-then-act, as the doc comment itself admits. Concurrent first calls can each create a SqlDatabase, and only the last one written stays cached. Creating the cache table may race the same way. ClearDatabaseCache calls Clear on the same table with no coordination.

The cache is shared across every provider instance in the domain, so an instance-level lock would not help. I need one lock object that all instances see. AppDomain.CurrentDomain is that object, and it is already the anchor for the cache. I wrap the whole body of GetDatabase, and the whole body of ClearDatabaseCache, in lock (AppDomain.CurrentDomain) so that getting or creating the table, the lookup and the add all happen as one step. I also update the summary so it no longer warns about the race. A test should call GetDatabase from many threads with one new connection string and assert that every call returns the same reference. It should also check that a clear racing with gets throws nothing.